On the Entrance Server page, picking a reader in one terminal's dropdown overwrites the Reader_Id of every terminal in the in list, and the same happens in the out list. Only the terminal whose dropdown changed should be updated. Otherwise a single selection silently reassigns readers for all terminals.

Today both handlers take the DataSet from session, ds_InTerminals for one and ds_OutTerminals for the other. Each then loops over every row of Tables[0] and writes newvalue into Reader_Id. The existing comment already admits that ddlno is not used to pick a row, and that is the whole bug. ddlno is the 1-based number of the dropdown that changed, so the row to update is Rows[ddlno - 1]. I replace the loop in both handlers with that single indexed row. I keep the existing brace block so the assignment stays as it is.

This assumes the dropdowns are numbered in the same order as the table rows. That still needs a look where the dropdowns are built. If ddlno falls outside 1..Rows.Count, indexing will throw instead of quietly touching nothing. A missing session entry still throws, as before. A test should have several terminals, change the second dropdown, and check that only row index 1 gets the new Reader_Id in each list.